After a single case roll, the Sell and Keep buttons stay active while the case panel is closing. That leaves room to press them again on the same drop and be credited twice, as item plus money or money twice. Once either choice is made, both buttons should stop taking input.

In CaseOneRoll, KeepBtn plays a click sound, adds winnerItem through GlobalControl.Instance.AddItem, then calls casePanel.BackButton. SellBtn does the same with AddMoney(winnerItem.price), except that it plays MoneySound instead of the click sound. Neither one hides SellButton or KeepButton. If BackButton's close is animated or delayed, which is probably the case, the buttons still take clicks after the first choice. A second click would reward the same drop again. The simplest guard is to deactivate both buttons at the top of each handler, before any reward is granted. A boolean "already chosen" flag would also work, but hiding the buttons also gives the player visible feedback. The buttons are already GameObjects with SetActive, and the multi-roll and fortune screens use the same approach.

I need to check that the roll-start path reactivates SellButton and KeepButton for the next case. Otherwise they would stay hidden after the first open. A test should pin down three things: one click on Keep or Sell grants exactly one reward, a second click does nothing, and the buttons reappear on the next roll.